The USB bulk device manager misbehaves in three ways. The list of devices watching for removal is read and changed from several threads with no coordination, so concurrent subscribe, unsubscribe and removal events can corrupt it or throw. The per-id presence and open-count tables are one entry too short, so the highest device id cannot be tracked. Reading a device's serial number leaves the device handle open whenever the driver returns no serial number, which leaks handles. All three should be fixed so that every valid id works and handles are always released.

Today the removal handler calls FindAll on s_globalInst.ObjInstances to find the instances with a matching DeviceIndex. AddDevice and RemoveDevice call Add and Remove on the same List<DeviceInstances>. Nothing guards any of these, and the entries come from OnRemove subscriptions that callers make on their own threads, so a removal event can enumerate the list while another thread resizes it. I will wrap all three accesses in lock (GlobalLockObject). In the removal handler I will hold the lock only for FindAll and then iterate the returned copy outside it. That way the per-instance removal work never runs under the global lock, and a handler that unsubscribes, which calls RemoveDevice and takes the same lock, cannot deadlock or change the list while it is being walked. Remove still depends on default struct equality and still deletes one matching entry. Other code that touches ObjInstances still needs a look to confirm it goes through the same lock.

The initialiser sizes DeviceIdPresent and OpenCnt as MaxNumDevices - 1. The comment there puts that at 255 entries covering indices 0 to 254, so the top id of 255 indexes one past the end. Sizing both arrays at MaxNumDevices gives 256 entries and covers ids 0 to 255. I also need to check that loops and range checks elsewhere against these arrays use MaxNumDevices consistently and do not still assume the shorter length.

In the serial-number lookup the handle from NativeMethods.Open is closed only when GetSN returns non-zero. A device that opens but reports no serial number therefore keeps its handle open. The real condition for closing is whether a handle was obtained. I will call GetSN unconditionally and then close when device != 0, since 0 means nothing was opened. Whatever the rest of the method does with serialNumber afterwards is unchanged.

Tests should cover four cases. Adding and removing subscriptions from several threads while removal events fire must throw no exception and leave the list consistent. A device at id 255 must be marked present and have its open count tracked. A device whose GetSN fails must still have Close called. A failed Open, which returns 0, must not call Close.